The first output-distance change the user makes after opening the spatial audio controls sometimes does nothing. The initial value is loaded silently, so the user's first adjustment gets treated as load noise and dropped. Every user change to output distance should reach the engine.

Right now OnOutputDistanceChanged returns early when _isUpdatingOutputDistance is set, when _isOutputDistanceLoadFirstTime is still true, or when BaseId is a virtual device. On any of those early returns it clears the first-time flag. The idea was to swallow the initial load. But the engine's value already arrives through UpdateOutputDistanceSilently, and that sets _isUpdatingOutputDistance. A silent load therefore clears the flag without the flag doing anything. If that silent path doesn't raise a change, for example because the value is equal, the flag survives, and the user's first real drag gets swallowed instead.

I'll remove the flag completely instead of trying to clear it at a better time. The silent-update guard already covers the load, so every other change is user-driven. The virtual-device check stays.

A test should cover three cases. A silent load followed by one user change sends that change. A silent load that leaves the value unchanged doesn't block the next user change. Virtual devices still send nothing.